Stopping either web plugin can hang for as long as an HTTP request takes. If Stop is called while a poll is waiting on the server, it waits for the whole request and reply handling to finish. Then the plugin reports connected and immediately disconnected, even though the user had already asked it to stop. Stop should return promptly whatever the server is doing. A poll still in flight when Stop is called must not mark the plugin connected or schedule another poll. The same applies to the OFD plugin. Hosts should see no connected/disconnected flicker from a stop during a slow request.

Right now sendRequestGetPurshases takes the lock on m_timer for its entire body. Inside that lock it checks m_started, sends the POST through m_HttpClient.SendRequest, and advances m_dateFrom on a non-empty reply. It then calls connected(), runs processResponse and re-arms the timer. Stop takes the same lock to clear m_started and disarm the timer. So a Stop that lands mid-tick blocks until the HTTP round trip ends. By then the tick has already raised the connected event, and Stop then raises disconnected. The existing test captures this: after the stop it expects the state string "CD" with a single request served. onCheckReceipts in the OFD plugin has the same shape.

The cause is that the lock covers the network call, when all it needs to guard is the decision points: whether to become connected and whether to re-arm. I want to move the request and the reply handling outside the lock. The tick will do a quick early-out on m_started at the start without locking. After a successful request it will take the lock briefly and call connected() only if m_started is still true. At the end it will take the lock again and re-arm only if m_started is still true. Stop keeps its lock, so it cannot interleave with those two decisions. It now waits at most for those short sections, never for the server.

I considered keeping the big lock and giving the HTTP call a timeout. That only bounds the wait and still lets the connected/disconnected pair fire after Stop. Cancelling the request would need support from the requester that I would rather not depend on here. Re-checking the flag under the lock is smaller and gives the exact guarantee I need.

Some behaviour stays as it is. A tick that Stop overtakes still sends its request, still moves m_dateFrom forward on success and still runs processResponse, so data from that window is still delivered. What it no longer does is flip the connected state or re-arm the timer. A failed request still returns an empty string, which leaves both the window start and the connected state alone. Start calls Stop first and then sets m_started and arms the timer. Since the tick no longer holds the lock across the whole body, Start does not need the lock around those two steps, and I will drop it there.

One case still needs a look. Stop followed quickly by Start while an old tick is still waiting on its request would let that old tick see m_started true again. It would then connect and re-arm the same timer. I will look at whether that matters for the hosts before relying on it. The class header and the m_started and Stop doc comments describe the old "Stop waits for a running tick" behaviour, so they need rewording in both plugins. OFDPlatformPlugin's Start and onCheckReceipts need the same restructuring.

For the test, I will keep the scenario where Stop is called while the fake server is holding the single request. The expected state string becomes empty, meaning no connected and no disconnected events. A following Start should still produce a second request, showing the timer can be armed again. It would also be worth checking that Stop returns well before the server responds.